When the game runs on a device whose language uses a comma as the decimal separator, such as a German phone, the data tables are read wrongly. A value written as 0.5 or 1.5 in the CSV either fails to parse or comes out as the wrong number. Because of this, drop rates, offsets and version checks break on those devices. The tables should read the same way on every device, whatever its locale.

The block loader reads bronze_rate, silver_rate, gold_rate and ge_rate by calling float.Parse on the cell text with no culture given. It then multiplies each by 100f. That parse uses the thread's current culture. Under de-DE the '.' is not the decimal separator, so a cell like 0.5 does not come back as one half. My guess is that it either parses as 5 or throws, so BRONZE_RATE ends up wrong. The CSV files are written with '.' decimals, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization import.

I could set CultureInfo.CurrentCulture once at startup instead. That would also change how text is shown to the player, though, and any other thread or early loader would miss it. Passing the culture at each call site keeps the fix local. The same bare float.Parse pattern appears in other places: the Int and Flt helpers in ZKCSVReader, the monster and knight loaders, and the two version parses in ZGVersion. I'll fix all of them. The int.Parse calls on min and max are probably fine, since plain integers have no decimal separator, though a thousands separator could still matter. For the test, I'll load the ExcelData prefab while the current culture is set to de-DE, then restore the original culture. I'll then assert that BLOCK_1's BRONZE_RATE is 50 and that a stage value reads as 1.5.